The comment in the ServerModemTests scenario uses the phrase "one message let wait in the modem's queue", which is garbled and hard to read. It should state clearly that the modem's queue has room for one waiting message. That way future readers understand what the test sets up and what it expects.

The test sets up two pending ids plus a row scheduled for tomorrow through AddPending. It then runs a watcher task that records into a ConcurrentDictionary which rows it sees. The comment above it explains the conditions. The modem's queue has limited room, and the pause is longer than the messages ahead take to be sent and delivered. Under those conditions each row should be observed as sent before its delivery report arrives, and no row should stay EN COLA. The trouble is only the wording: "one message let wait" reads like a typo and hides the point, which is queue capacity for a single waiting message.

I am only rewording the comment: "room for one waiting message in the modem's queue", with the line breaks reflowed. No code or assertion changes. The test's behaviour stays the same, so nothing new needs to be pinned down.